The config-reading code and its neighbours hard-code the 16-byte paragraph size, the 1024/1536 config sizes, the 5-byte waypoint stride and the 100/255 waypoint limits as bare numbers. These should be named once and shared, so the device protocol sizes stay consistent and readable across files.

Right now ReadConfig allocates a buffer of GetExtras().MaxConfigSize bytes. It loops raw.Length / 16 times, sends the read-config frame with the paragraph index appended, and copies the 16 bytes from Execute into raw at n * 16. The configuration record does the same with its own literal 16 in the paragraph count and in ConfigurationParagraph. It also has its own 1024 threshold for the 2K layout and a 5-byte route stride. If any one of these drifts from the others, the read and the paragraph slicing disagree. I'll point all of them at a shared CONFIG_PARAGRAPH_SIZE and the related size constants so each value lives in one place.

Behaviour must not change. The loop still divides by 16 with truncation, so any remainder under 16 is not read, just as before. Execute's expected length and the copy offset must use the same constant. A test should check that the number of paragraphs read still matches ParagraphCount for both 1024- and 1536-byte configs.